In the MusicXML part import loop, the local named `instrumentName` actually holds the whole `ScoreInstrument` element, not a name. That makes the code read as if it were wrong when it is not. It should carry a name that says what it holds, and import behaviour must not change.

Today the loop over `Document.Partwise.Part` looks up the score part by `part.Id`. It takes the first child that is a `ScoreInstrument` and stores it in a variable called `instrumentName`. It then reads `instrumentName?.InstrumentName.Value` twice: once to resolve the `InstrumentType` through `InstrumentTypes.FromString`, with `InstrumentType.Unknown` as the fallback, and once in the "Unknown instrument" detail message. The chained `instrumentName.InstrumentName` reads as a mistake even though it is correct. I am renaming the local to `scoreInstrument` because it matches the element type and the lookup. A name like `firstInstrument` would hide that it is the score-part's instrument element.

This is a pure rename. The lookup, the null-conditional access, the fallback and the message text all stay the same. I also need to update the second use in `AddDetails`, or the code will not compile. Other unclear locals get the same treatment elsewhere, such as `colf` in `AddClef`. No new test is needed, but existing import tests should still show unknown instruments reported the same way.